The potion GUI still reads an equipment's tier through the unclear member `bve` when it tints the content image and particles. Other code is moving to readable names. This file should follow suit, so the colour code reads clearly and keeps building. The colours themselves must not change.

In this GUI class, two places pick a brew colour from the source equipment's tier. One is the setup path, which runs when `city.Transport` is non-null and then passes the colour on to `EffectUtility.SetColor` for the particle. The other is the target-colour path, used when a potion is present. Both call `GetBrewColor(...Source().bve)`. Elsewhere that same field is being renamed to `Tier`: `Assignment` now passes `type.Tier` and `Source().Tier` to the policy lookups. Once that rename lands, `bve` probably no longer exists, so this file has to move with it or it fails to compile.

I'm only changing the member name in those two calls. The null checks stay as they are, the white fallback stays, and `GetBrewColor` stays. This is a rename and should not change behaviour. A GUI test should confirm that the content image colour after starting a potion still equals `GetBrewColor` of the source's tier. I still need to search the project for other leftover uses of `bve`.